When a map context-menu item starts a node search, nothing follows when the answer arrives. The menu stays open and the user is stuck. The first node found should open for editing. If no node is found, the user should be told to select again. In either case the menu should close.

A map context-menu item sets `_tabbedContextMenuItem` to a real Id and marks `_intaface.ContextMenuActive`, and it probably starts a node search. Nothing in this activity acts on the `SendCoordsEventArgs` answer with `messageid.NodeWasFound` for that item. As a result the menu state is never reset and the found node is never opened. I am adding a dedicated handler rather than extending an existing coordinate handler, because other coordinate answers arrive too. The guard lets the handler act only when the item is waiting, meaning its Id is not below zero, and the message is `NodeWasFound`. It also ignores a null `e`.

On a match, the handler clears `ContextMenuActive` and resets the item to Id -1 before anything else. That way even a user cancel closes the menu. After that it returns early if `e.usercancel` is set. The UI work goes through `RunOnUiThread`, because the event probably fires off the UI thread. That work calls `EditExistingNode(e.ilist[0])` if the list is non-empty, and otherwise shows the `SelectAgain` warning toast. The handler still has to be subscribed to the coordinate event source, and where that happens needs a look.

Tests should cover four cases. A non-waiting item must be ignored. A cancel must reset the state without opening anything. An empty list must show the toast. A non-empty list must open the first node.